The channel status report test only checks that "Аптека №5" and the online labels appear anywhere in the text, so it would pass even if a site's GSM and LAN states were mixed up. It should tie each checked site to its own channel states, including an offline one.

Right now the test filters on "10002", checks all sites, builds "channelStatusReport" and asserts three separate substrings: the site name, the gsmOnline label and the lanOnline label. Those asserts are independent. A report that put the online labels on a different row, or showed every site online, would still pass. Nothing covers an offline channel at all, so the offline path of the report is untested.

I'll also search for "10003" and check it, then clear SearchString before building so both selections go into the report. I'm assuming the checks persist across searches; that still needs confirming. The asserts then expect one full row per site: name, number, GSM state, LAN state in that order. For 10003 the seeded data probably records a GSM loss, so I expect gsmOffline with lanOnline, which makes the column order matter. "Берёзка" still must not appear, to confirm unchecked sites stay out.